Circuit finding breaks when the starting panel numbers its strands from 1 instead of 0: strand numbers are used directly as positions in the candidate route list, so routes go wrong or fail. Circuits from such panels should resolve correctly, the same as zero-based ones.

The strand loop in the circuit finder uses the strand number i both as the circuit ordinal and as the index into CandidateRoutes. That only works when the first panel's strands start at 0. When firstSys.FirstIndex is 1, every lookup and write is off by one, so it reads the wrong cable and probably runs past the end of the list. The fix is to subtract firstSys.FirstIndex wherever CandidateRoutes is indexed, while keeping i as the CktOrdinal, because the ordinal is the real strand number. The pcs array is still indexed by raw i, so with a one-based panel some entries stay null. The loop that adds backbone cables then needs a null check.

In the test I set panel A's FirstIndex to 1 and set the BB-AB cable's Conn to 1, then save. Tracing from A to C on strand 1 should give the single direct cable PP-A>PP-C, without the backbone.